The test helper that writes the emulation config file for a test always produces the same fixed XML. So a test cannot switch on emulation-specific settings, such as automatic job deletion for the Individual emulation. Tests need to pass extra settings into that config so these behaviours can be exercised the way the service would load them.

Right now `Lade` in `Umgebung` writes TALNOTIX_EMU_name.xml from one hard-coded string. That string holds the directories, the log and archive switches, and the three interval elements, and then it closes `</Emulation>`. After that it sets `User.emulation` and fills the emulation list as the service does. A test has no way to add elements such as `AutomaticJobDelete` or `AutomaticJobDeleteTime`. The new Individual CSV test depends on those so that old tasks fall away. I could write a separate config file from inside the test. But that would duplicate the directory wiring and could drift away from what `Lade` writes.

The smallest fix is an optional string parameter, `einstellungen`, with default "". It is inserted as raw XML just before the closing `</Emulation>` tag. Existing callers pass nothing and get exactly the same file as today. The caller is responsible for making the fragment well-formed, and I won't escape it. Whether the Individual emulation actually reads those element names from this file is probably so, but I should check the config class before relying on it. The new test itself pins the behaviour: tours and tasks come out of the CSVs, and the pre-existing task disappears once the delete hour matches `Now.Hour`.